The MathML formula dialog is a one-off window with its own hand-laid text box and buttons, while the project already has a standard single-value input dialog. Because of that, the formula dialog looks and behaves differently from the other input prompts, and any fix to the shared dialog never reaches it. I want the formula dialog to be the standard input dialog: same layout, buttons and OK/Cancel handling. It should keep its "插入" button caption, its title, its default sample formula, its MathML check with the warning message, and the rendered image path it hands back.

Today MathMLForm derives straight from OfficeForm and builds everything itself in a private InitializeComponent. It creates a multiline TextBoxX named txtMathML with scroll bars, an OK ButtonX captioned "插入" and a Cancel ButtonX, all at fixed positions. It sets CancelButton, a 微软雅黑 9pt font, no maximize or minimize box, centre-parent start and no taskbar entry. The OK click handler parses txtMathML.Text as XML with the resolver turned off and takes the trimmed InnerText. On an XmlException it shows a warning and returns. Otherwise it draws the text in 14pt Times New Roman onto a bitmap, saves it as PNG to _MathImagePath, and sets DialogResult to OK by hand.

All of that copies what InputValueForm already provides: a text box (txtValue, protected), an OK button, a Cancel button, and a Value property. The formula dialog is really "enter one value, validate it, close", which is exactly what the base form is for. So I will make MathMLForm inherit from InputValueForm and drop the hand-made controls and layout. The dialog then picks up whatever look and behaviour the base gives.

The validation moves into an override of CheckValue, which returns bool. I expect the base's OK handler calls CheckValue and closes with OK only when it returns true, so the explicit DialogResult assignment goes. The XmlException branch now returns false instead of just returning, and the success path returns true once the PNG is written. I still need to check in InputValueForm that CheckValue really works that way, so a failed parse leaves the dialog open with the user's text intact. The parse reads Value, and MathXML becomes a pass-through to Value, so callers keep the same property.

The constructor keeps what is specific to this dialog. It sets btnOK.Text to "插入", the Name and Text as before, and Value to the sample `<math><mi>x</mi><mo>=</mo><mn>1</mn></math>`. It also sets txtValue.AcceptsReturn to false. Pressing Enter in the box should probably act on the dialog rather than add a newline; I should confirm the base sets an AcceptButton for that to matter. I call txtValue.ResetFont so the box follows the form's font instead of any font set on it in the base designer. I'm setting these in the constructor rather than adding another InitializeComponent, because the base already runs its own.

Setting the caption needs one change elsewhere: btnOK in InputValueForm is private, so it must become protected. btnCancel can stay private, since nothing here touches it. The two DevComponents usings go away, and the file uses BriraVia.InputTagValue instead. Layout settings from the old form, such as the 480×244 client size, the multiline scroll bars, the disabled maximize box and the centre-parent start, are dropped in favour of whatever the base sets. I should look at InputValueForm to see whether its text box suits several lines of MathML.

A test should check these things. Invalid markup makes CheckValue return false, shows the warning, and leaves the dialog open. Valid markup makes it return true, writes a PNG file at MathImagePath, and exposes the entered text through MathXML. A new form starts with the sample formula in Value, "插入" on the OK button, and "插入公式（MathML）" as its title. Cancel should still close without writing an image, as before.